The color swatches painted in two owner-drawn handlers in the ScreenInformation code often come out blank or only partly filled. The expected result is that each item's bounds are filled solidly with the current color, whatever the item's position on screen. A color picker that doesn't show its colors is no use to anyone.

Each of the two handlers builds a Bitmap the size of e.Bounds, fills it with objCurrColor through SetPixel, calls MakeTransparent, and draws the result at rect. The fill loops have two faults. They start at e.Bounds.X and e.Bounds.Y, which are offsets within the control, yet they run only up to Width and Height. So for any item that isn't at the origin, the bitmap's left and top strips stay unfilled. Once the offset reaches the width or height, nothing is painted at all. Then MakeTransparent with no argument treats the bitmap's own color as transparent, which probably erases much of what was filled.

My fix is to run both loops from 0 to Width and Height, since they index the bitmap and not the screen, and to drop the MakeTransparent call. I thought about keeping the offset and extending the upper bounds instead. That would still index past the bitmap, because the bitmap is only rect-sized. The two handlers share this code, so both need the same change. A test should draw an item at a non-zero Y and check that every pixel of the bitmap holds objCurrColor.